The using directives in the ChapyarForms code, including this partial class of frmManageOrderItems, have built up namespace imports that nothing in the file references. Many files import the same namespace more than once. The clutter hides real dependencies and produces IDE warnings, so each file should import only what it actually uses.

This part of frmManageOrderItems, the one holding InitializeComponentPart5, imports several namespaces that I believe nothing in the file draws on: BELNOREL.ChapyarBT.VO, ChapyarHelper.ShortCut, ChapyarHelper.Messaging, BELNOREL.Color and Chapyar.ResourceManager. The same pattern runs across the other form files. Some import BELNOREL.ChapyarForms.DataSetExtentions or SharedForms two or three times, and others pull in whole helper namespaces they never touch. I am doing a removal-only sweep with no behavioural change. I keep every directive a type in the file still resolves through. Anything I am unsure of stays.

The risk is in what the compiler resolves implicitly. Extension methods, a using static, or a type name that becomes ambiguous once a namespace goes can all break silently or bind differently. Because this is a partial class, a type used by one part needs its namespace imported in that part's own file. Another part importing it does not help. The test is a clean build of the whole solution with no new errors or warnings. It is also worth opening the designer-backed forms to confirm they still load.